The encryption helper's two public entry points are named `Entry` and `Dntry`, which hide that one encrypts outgoing request data and the other decrypts server responses. Every caller has to guess. Please give them plain names (`Encrypt`, `Decrypt`) so call sites read clearly.

`EnDnManager` exposes two static methods. `Entry` takes the request string, a sender action, a target callback and a request URI. `Dntry` takes the response data and a callback. The names read like typos of "entry" and say nothing about direction. Per the doc comment, `_dataStr` on `Dntry` is the response data, so it is the decrypting side. I'll rename them to `Encrypt` and `Decrypt` and keep the signatures, parameters and bodies untouched. That makes it a pure rename with no behaviour change. I won't add aliases or keep the old names alongside, because that would keep the confusion alive and every caller is inside this project.

Every call site has to change in the same step, or the build breaks. That covers the request controller's online, ads and banner/show calls and its response handler, the JS interaction classes and the view's ad/show and ad/finish calls. A search for any remaining `Entry(` or `Dntry(` uses, including reflection or string references, still needs a look. The existing round-trip test in the test project should only need its two calls renamed. It already pins down that encrypting, sending to "online" and decrypting the reply still gives a result containing `"CF":"1"`.